The scan data link in PctelDataLinks no longer compiles: it uses ScanType member names (Server_Stop, Color_Code_Scan) that the PCTEL ScanType enum now spells differently. The link must build again. It should still fill in a response's scan type from its request and treat color code answers the same way.

Right now the response-handling path copies the protocol and band codes from the request onto the response. It then checks the response's scan type against ScanType.Server_Stop and, if they match, takes the request's scan type. Next it tests for ScanType.Color_Code_Scan and casts the response to ColorCodeResponseFrame. Elsewhere the code already uses ScanType.ColorCode, EnhancedPowerScan and the other new names. The simulator constructor being written alongside uses ScanType.ColorCode, and DeviceType.MX is used in place of Mx. So the enum names here are probably the stale ones.

The color code check maps straight to ScanType.ColorCode. The first check is less clear. Its intent is "the response doesn't know its scan type, so inherit the request's", which fits ScanType.Unknown better than a stop value. I'll use Unknown, though I still need to check which value a fresh response carries by default. A test should pin down that a response with an unset scan type takes the request's scan type. It should also check that a color code response still goes through the ColorCodeResponseFrame branch.